The random sound-selection locals in the soldier's attack handling have confusing names. Each hurt-sound branch uses its own numbered variable for the same job, and the shield-impact branch reuses the "hurt" name for a variable that indexes shield impact sounds. Anyone reading or changing the attack logic can mistake one array's index for another's. The wanted outcome is names that say what each index selects, with no change to behaviour, sounds or damage.

In AISoldier, the attack resolution splits on playerCombat.enemyIsInTrigger and playerCombat.isBlocking. The three branches that hurt the player each pick a random index with Random.Range(0, 4) into playerHurtSounds. They play it on playerHurt and take one from playerHealth.currentHealth. The only difference between the three index locals is the numeric suffix: randomHurt1, randomHurt2, randomHurt3. The blocked branch picks Random.Range(0, 3) into shieldImpactSounds, but its local is called randomHurt4. That suggests a link to the hurt clips that does not exist.

Each local lives inside its own if/else-if block, so the three hurt branches can all declare the same name, randomHurt, without clashing in C#. The shield index becomes randomShieldImpact. That name matches the array it indexes and the existing comment about needing three shield impact clips against four hurt clips. I could factor the three identical hurt blocks into a helper, but that is a structural change. I want this to stay a pure rename, so the ranges, arrays, pitch randomisation and health changes all stay as they are. The same naming cleanup probably goes with similar renames elsewhere, such as a spawn index and a swing-sound toggle in other scripts.

Behaviour does not change, so there is nothing new for a test to cover beyond checking that the project still compiles. In play, the hurt branches should still draw indices 0 to 3 and the shield branch 0 to 2, with health handling the same as before.